The View menu toggles for the main toolbar, the file navigation toolbar, the CNC toolbar, the status bar, the NC functions panel and the tool position palette do nothing when clicked, and their check marks never show whether each part is visible. The tool position button on the toolbar is dead too. Items under Setup and Probe that need an open design (setup sheet, start point, workpiece properties, the placement items, probe creation and clearing) stay enabled with nothing loaded. Clicking each toggle should show or hide its part with a check mark that matches, and design-dependent items should be disabled until they apply.

The Main form is split across several partial class files. Many menu and toolbar items in the designer have no handler behind them. The View items mnu_view_toolbar, mnu_view_filetb, mnu_view_tbcnc, mnu_view_statusbar, mnu_view_ncfuncs and mnu_view_toolpos, plus the toolbar button tb_view_toolpos, do nothing when clicked. The Setup and Probe items are never enabled or disabled based on the current design. Sibling partial files have the same gap: handlers like DrawBack_Click and ViewCollide_Paint exist but carry no Handles clause. I am fixing those in the same pass so this file's additions match that style.

The codebase keeps check and enabled state current through each item's Paint event rather than pushing state changes out to items. ViewCollide_Paint calls Utilities.CheckToolStripObject(sender, …), and ViewMachExtras_Paint sets Enabled and Checked directly. I am following that pattern here. Each toggle gets a Click handler that flips one Boolean: ToolStrip1.Visible, NavStrip.Visible, CNCStrip.Visible, tb_statusbar.Visible or ctlExplore.ShowNCFuncs. Each also gets a Paint handler that passes the same Boolean to CheckToolStripObject. Reading state at paint time means the check mark cannot drift if something else hides a strip. It also needs no list of items to update when state changes. Recording the state in the Click handler would be the alternative, and it goes stale.

The tool position palette is shown two ways, from the menu and from a toolbar button. One Click handler and one Paint handler can cover both through a shared Handles list. CheckToolStripObject takes the sender, so it can set the check on either kind of item. The Click either calls PositionPalette.ShowPalette(ctlExplore) or PositionPalette.ClosePalette(), depending on PositionPalette.Visible. It then calls RefreshToolbar() so the button state updates at once instead of waiting for the next repaint. The Paint handler returns early under DesignMode, as ViewCollide_Paint and ViewMachExtras_Paint already do, so the designer never touches the palette.

For enablement, six items need only some design to be loaded. One Paint handler bound to all six can set CType(sender, ToolStripItem).Enabled = ctlExplore.HasData. The three placement items each depend on a different part: workpiece, rawpiece or fixture. They get small separate handlers reading ctlExplore.HasWorkpiece, HasRawpiece and HasFixture. I probably need to confirm that CtlSTEPNCExplore exposes all four of these properties. If not, they have to be added there, backed by whatever the loaded data reports.

A related edge case is in the design list in the navigation strip. The code indexes nav_designs.DropDownItems with data.oFind.CursorDesignAt() to mark the current design. Before any design is open, that index can be out of range. I am adding an early exit when the index is not below DropDownItems.Count, so opening that dropdown with nothing loaded cannot throw. Related to that: the design-dependent Paint handlers run when their menus draw, possibly before anything is loaded. The properties they read must therefore return False cleanly rather than fail on empty data. That is worth checking in the explorer control.

Testing is mostly manual UI work. With nothing loaded, the Setup and Probe items should be disabled and the design list should open without error. Each View toggle should hide and then restore its part, with the check mark following every time. The tool position button and menu item should stay in sync whichever one is clicked. A loaded design with a workpiece but no fixture should enable workpiece placement and leave fixture placement disabled. The Handles clauses added to the other partial files also need a click-through to confirm each item now reaches its handler. Wiring a handler to the wrong event would show up there.